When a PVE level ends in a win, the player's local state records the level and its best score, and nothing else. The gold and experience the settlement grants do not show up on the client, and the soldier from the free settlement card does not join the player's soldier list. The soldier picked with the paid card after the battle is also missing. Until the client reconnects or reloads, the player sees stale money, stale experience and a missing soldier. Wanted: a won settlement, and a successful card pick, update the local player to match what the server granted.

Today OnPVEEndGameRespone stores the soldier list from the settlement. On a PVE_RESULT_WIN it looks up the previous best in m_local_pve_dic and calls ModifyPVEDic with the larger of that and pve_score. Then it builds a pNetAction. The pve_end_info also carries base_coin, base_exp, user_soldier_id_reward and soldier_id_reward, and none of them touch m_curLocalPlayer. OnPVEPickCardRespone only forwards the result through an action. So the local player never hears about any of these rewards, and that is the whole cause.

For gold and experience I'll add the base values onto what GetMoney returns and write the sum back with SetMoney, for MONEY_GOLD and MONEY_EXP. I'll pull msg.pve_end_info into a local so the win branch reads cleanly. For the soldier I'll add a small helper that builds a SoldierBaseInfo from a user soldier id and a soldier id. It sets level 1, both skill levels to 1 and the SOLDIER_IDLE state, then hands it to AddNewSoldier with true. Both the free card at settlement and the paid pick then go through the same code rather than building the soldier twice. Level 1 is my assumption for a freshly granted card soldier. Whether other fields such as equipment or stars need defaults still needs a look at SoldierBaseInfo.

Edge cases: a settlement with no card, or a missing reward, probably sends zero ids. So the helper returns early when either id is not positive, and no empty soldier gets added. Losses leave money and soldiers alone, since everything sits inside the win branch. For the pick response I only add the soldier when msg.result is 0. I pass msg.reward.reward_count as the user soldier id and reward_id as the soldier id. Using a field called reward_count as an id looks odd, and the server side should confirm that this really is how it fills that field. I also need to check that the server does not push a separate soldier-add message for the same card, or the soldier would appear twice.

A test should check several things. A won settlement raises gold and experience by exactly base_coin and base_exp, and the best-score behavior stays the same. A nonzero card reward adds one idle level-1 soldier. Zero ids add nothing. A loss changes nothing. A pick with a nonzero result adds no soldier.